The vector serializers use single-letter parameter names. In FloatVector4Serializer the reader passed to Read is called `a`, the binary stream is `a`, and the value being written is `b`. Callers and maintainers have to open the body to find out what each argument is, and IntelliSense and named arguments show nothing useful. I want descriptive parameter names on Read, Baked, ReadBinary and WriteBinary, applied the same way across the float and double 2-, 3- and 4-component serializers. Behaviour, including the binary layout and the fallback rules, must stay exactly as it is.

FloatVector4Serializer.Read takes an ArrayReader named `a` and a fallback named `or`. It returns `or` when the reader is null or GuardCount(4) fails. Otherwise it reads four floats with OptFloat(MathUtil.InvalidFloat) and returns `or` if the resulting vector IsInvalid, so read values and the fallback are never mixed. Baked appends X, Y, Z and W to an ArrayBuilder. ReadBinary and WriteBinary read and write four singles in the same order. None of this is wrong. The only problem is that `a` means a reader in one method, a stream in another and a value in a third, while `b` is sometimes the value.

I'll rename by role: `reader` for the ArrayReader, `stream` for BinaryStream2, and `value` for the vector in Baked and WriteBinary. I'm leaving `or` alone. It is the fallback name used throughout and it reads naturally at call sites. The protected `Add(a, b)` also keeps its names, since two symmetric operands really are just a and b. Renaming a parameter doesn't change overrides of ReadBinary and WriteBinary, because C# matches overrides by signature, not by name.

The other vector serializers (float 2 and 3, double 2, 3 and 4) have the same shape, so I'll apply the same names there too and keep the set uniform. One risk is callers that pass named arguments such as `a:` or `b:`. Those would stop compiling, so I need to search for them. Because the classes are internal, any such callers are limited to this assembly. Existing tests should pass unchanged. A round-trip test for each serializer through WriteBinary/ReadBinary and Baked/Read is worth having, along with cases for a null reader, a short array and a single unreadable component. Together they confirm the fallback and the component order are still the same.